The packing column in File → Facilities offers only the six PPAK and RPAK frequencies: weekly or monthly, unit-dose or multi-dose. A facility that packs in Spak sachets cannot be set up from that list. Users need Spak as a packing choice there. Printing all foils for such a facility from Foils should then produce a sachet page per patient. The print should also count towards Reports → DAA Volume Report, so sachet work is reported like any other pack. Non-Spak facilities should keep behaving as they do today.

Today the facility list builds its packing combo from a static Packings array in the facility list control. That array holds the three P_ and three R_ frequency constants from Consts. The test FoilsPrintForAFacilityMadeInTheFacilityList pins those six, after a blank, as the column's items. It adds an OAK facility on Weekly Multi-Dose RPAK and checks the stored Frequency equals Consts.R_WEEKLY_MULTIDOSE. It then creates two patients, Hartley and Pemberton, with a prescription each, starting the counter at 510. It selects the facility in Foils, ticks ckSelectAll, prints, and looks for the names and drugs in the printed text.

Spak is missing from the combo only because it is missing from Packings. The combo items come straight from that array, so the fix is to add Consts.SPAK at its end. There is no need for a separate switch or a dedicated sachet screen. Putting it last keeps the existing entries in their current order.

The test side needs the same facility-then-foils flow twice, once for RPAK and once for Spak. I will pull it into a helper that takes the facility code, the packing name and the starting patient number. The helper also checks the packing list, which now ends with "Spak". Instead of comparing Frequency with one constant, it maps the stored value back through Facility._freq and compares that with the packing string. That works for any packing, provided _freq knows the Spak value; I still need to check that. The facility name gets the code appended, and the tests start at different numbers (510 and 520). Both measures keep the two facilities and their patients apart in the shared database. The helper returns whether Foils ticked pAddToDAAVolData after printing. The RPAK test asserts that it is false, which pins the current behaviour.

For Spak, the new test asserts that the checkbox is ticked. It counts occurrences of the "Color/Shape/Marking" table header in the printed text and expects exactly two, one sachet page per patient. I cannot assert names here. Under libgdiplus the Spak layout's boxed text, names included, does not come through, so the header is the reliable marker. The test also reads the DAA Volume Report. A small helper opens uDAAVolData, calls CreatePreview and takes the text of the CrystalReportViewer's first child control. The test reads that text before and after printing and asserts it changed. Comparing before and after, rather than checking fixed contents, keeps the test independent of whatever other tests have already logged.

One edge case is the frequency value actually stored for a Spak facility and whether Foils dispatches on it to its sachet path. The test covers both through the round-trip check and the page count. Another is that adding a combo entry can shift anything that relies on index positions. Appending at the end avoids disturbing the existing six.

What the tests must pin down: the exact packing list including Spak, and that a Spak facility saved from the list reads back as Spak. They must also show that printing it yields two sachet pages with the DAA volume box ticked and the report changed. Finally, an RPAK facility must still print both patients and their drugs without ticking that box.